The main desktop form is hard to read and maintain. Several variables have names that say nothing or mislead. One counts login attempts but is called IntValueCount. Another holds a document status but is called doEtc. A thread is named as if it were a test. The code is also cluttered with redundant casts, conversions and throwaway temporaries. I want this tidied so the names say what the values mean and the noise is gone. Behaviour must not change: the same files attach, the same documents and statuses are sent, and the same menu headers appear.

The form works as it is. The trouble is that reading it means decoding names. IntValueCount is bumped after the employee form is disposed, and then AuthenticationCheck runs. That makes it a count of login attempts, so loginCount is the honest name. In the document-filing path, doEtc is set from documentDetails.docStatus and passed to plug.Instance.AddDocuments in the status slot. It should be docStatus, in line with its siblings docSummary and docNotes. The background thread that runs ParameterThreadLoop is a real parameter thread, not a test. Its variable becomes parameterThread, which matches the thread's Name of "parameterThread" that is already set.

Beside the renames there is redundancy that a reader has to reason through for nothing. personID is already produced by Convert.ToInt32 on selectPerson.PersonIDs[0], yet it is converted again when passed to GetPupilInformation. The second conversion is a no-op on an int. When the display name is truncated, the result goes into a temp variable and is then concatenated with "...". That folds into one assignment with the same Substring(0, 19) bound and the same Length > 20 check. I keep both numbers exactly; tightening the off-by-one look of 19 against 20 is not what this work is about.

The casts need more care. Invoke currently gets (AttachingFile)attachingFile. If attachingFile is declared as the AttachingFile delegate, the cast adds nothing. It still needs a look, though: if the field is typed more loosely, Invoke(Delegate, object[]) still accepts any Delegate, so dropping the cast is probably fine either way. The ToolStripMenuItem headers pass (Image)null and (EventHandler)null. Casts like that usually exist to pick an overload. With four arguments, a string, two nulls and a string, the (string, Image, EventHandler, string) constructor should be the only candidate that fits. I still have to confirm the compiler accepts the bare nulls without ambiguity, and fall back to the casts if it does not.

I considered leaving the casts and touching only the names, since renames carry the least risk. The casts are exactly the kind of noise that makes a reader wonder whether something subtle is going on, though. Removing them where overload resolution is unchanged is worth it, provided the build confirms it.

The same cleanup fits the neighbouring forms, so I am doing them together. In the service-URL check, the variable x becomes service. The unused test string that held the result of Initialize goes away; the call stays for its side effect of proving the connection. A SupplierID local that only copies supplierID is dropped, and the parameter is used directly in the SQL parameter. An (IInvuInterface) cast on the plugin instance goes too. That one depends on the declared type of Instance, so I need to check it compiles. An indented comment block in the document-type setup gets its indentation fixed.

There is no logic change to test directly. What matters is that the build succeeds, since it proves the overloads and assignments still resolve, and that behaviour is identical. Checks should confirm a few things. Dropped or command-line files still attach through the parameter thread. The pupil name is still truncated to 19 characters plus "..." when it is over 20. AddDocuments still receives the status from documentDetails.docStatus. The "Hot Folder Files" and "Dropped Files" headers still show in bold. Each failed login still increments the counter before AuthenticationCheck runs.